The shared dialog helper's optional parameters are being renamed, `textColor` to `color` and `form` to `format`. Call sites that still use the old named arguments will no longer compile. The user restore screen and other callers need to use the new names, with dialog appearance and button behaviour left exactly as they are.

Right now this controller opens its dialogs with the named argument `textColor: "[0e1438]"` in three places. One is the dialog whose callback calls `Application.Quit()`. One is the success path of the transfer confirmation, which starts `ChangePanel(ConfirmPanel, ResultPanel)`. The last is the failure path, which loads `SceneName.TopScene`. Because they are named arguments, they break as soon as the helper's parameter becomes `color`. The announce container has the same problem with `form`, which becomes `format`.

I could keep the old names alive with an overload or alias, but that leaves two spellings of the same option. It's cleaner to update every caller. So I only swap the argument names and keep the `"[0e1438]"` value and the callbacks untouched. Other callers of the helper probably exist and still need a search. The main check is that the project builds. A quick manual pass should then confirm the three dialogs still show the same text colour and go to the same quit, result-panel and TopScene destinations.